The ViewModels partial files, including this one, carry many using directives for Rentator namespaces that they do not need, and some of those namespaces probably no longer exist. That clutters the files and may break or confuse the build. I want them pruned down to the imports actually used, with no change in behaviour.

This file still imports a long run of Rentator namespaces that nothing in it appears to use: Rentator.App.Collections, several Rentator.Core ones (AspectRatios, Cameras, Generation, Maintenance, Models, Primitives, Scripting, among others), and Rentator.Rendering.OpenTK. Probably they were left behind when the MainWindowViewModel partials were reorganized, and some may refer to namespaces that no longer exist, which would fail to compile. I keep Infrastructure, Services, Core.Studio and Persistence.Projects, along with the external SignalR, WebView2, NAudio and SkiaSharp imports and the Stopwatch alias. I prefer cutting the stale imports to recreating empty namespaces just so the directives resolve.

The same cleanup is needed in the sibling partial files. Two of them also adjust record declarations, such as making a ReferenceImage parameter nullable, and those edits need separate checking. The main risk is an extension method or type that quietly depends on a namespace I drop. So the test is a clean build with no unresolved-symbol errors, and the existing view-model behaviour should stay unchanged.